The Save Snippet dialog only offers "My Snippets" as a place to save, even when the user has set up shared snippet folders in their settings. Snippets can't be saved straight into a shared location, so sharing them with others takes a manual copy.

Today the save-as-snippet handler builds a Form_SaveSnippet and adds just one entry, "My Snippets", pointing at Snippet_PersonalLocation(). Nothing reads the snippet locations stored in the user settings, so the dialog's tree never shows them. The fix is to fill the dialog's SnippetLocations from ExecutionContext.Current.UserSettings under the "Snippets" key, using SettingStorage.SnippetLocations_Load, right after the personal entry. I'd rather reuse that loader than parse the settings again, so these locations probably match the ones other snippet views read. Adding the personal entry first keeps "My Snippets" at the top.

The existing test, SaveAsSnippetWritesTheSnippetAndOpensItInSnippetMode, should pin this down. Before the dialog opens, I set UserSettings["Snippets\\Shared"] to a real directory created under Ui.DataFolder. A real folder is used in case the tree needs it to exist. Then I assert the tree's top-level nodes are exactly "My Snippets" then "Shared". The rest of the test still selects node 0, so saving to the personal folder is unchanged.